When a download is cancelled while a read from the response stream or a write to the file is in progress, the partly written file stays on disk. Cleanup currently happens only if cancellation is noticed at the top of the loop, where the loop breaks out. If the token fires during an in-flight ReadAsync or WriteAsync, the operation throws and the cleanup step is skipped. The fix should make sure that any cancelled download removes its partial file, whichever way the cancellation surfaces. The caller should still see the cancellation exception.

The download method opens FilePath with FileMode.Create and loops over ReadAsync and WriteAsync, both of which receive the cancellation token. At the start of each iteration it checks IsCancellationRequested and breaks if the token is set. After the using block closes the exclusive write handle, it deletes the file if the token was cancelled, and it ignores any delete error. That only covers the cooperative break. If cancellation happens while a read or write is awaiting, the call throws an OperationCanceledException, which jumps past the delete. The caller then has the exception and a partial file on disk.

I plan to put the using block inside a try and move the existing delete into a finally. The using block still disposes the FileStream before the finally runs, so the handle opened with FileShare.None is released before File.Delete. I am not adding a catch that swallows the exception. The caller should still learn that the download was cancelled, and catching at this level would also hide real I/O failures. Because of that, the finally only deletes when the token is cancelled. A network or disk error without cancellation leaves the file where it is, the same as today.

There are a few edge cases. If cancellation lands after the last read has finished, the finally still deletes the completed file because the token is set. That matches the current check after the loop. The delete keeps its catch-all, so a failed delete cannot replace the original exception. If the FileStream constructor itself throws, the finally still runs, and it only tries a delete when the token is cancelled.

The test for this path needs to change. It currently cancels synchronously from ProgressChanged, so the top-of-loop check catches it. Switching to CancelAfter makes the token fire during an await, so the test has to expect an OperationCanceledException, probably with ThrowsAnyAsync since a TaskCanceledException can also surface. It should then assert that no picture.png remains in the folder and that FileExtension is still ".png".